Several device helpers on Android misbehave after the first use. If two parts of the game ask for the full device info before the Java side answers, only the last caller ever gets a result and the others wait forever. The battery level is read once at startup and then never updated. If opening the album or taking a photo ends early with a failed result, the next attempt can go wrong. Every request should resolve, each retry should start clean, and the battery value should stay current.

Today RequestGetAllDeviceInfo creates a fresh _getDeviceInfoTsc and calls getAllDeviceInfoJson on every call. A second call made before OnGetDeviceInfo arrives overwrites the field, so the first awaiter's source is orphaned and never completes. OnGetDeviceInfo also never clears the field, so a later request works only because it replaces the old source. I want concurrent callers to share one pending source and trigger the Java call once: create and call only when the field is null. When the answer comes in, OnGetDeviceInfo should copy the source to a local, null the field, and then call SetResult. Clearing first matters because SetResult can run continuations inline. A continuation that asks again must start a new request and not await an already-completed source. I also update the comment on the field to match.

In the album and photo flows, an earlier awaited step can return false, and the method returns string.Empty while _tcsOpenAlbum or _tcsTakePhoto is still set. That stale source probably makes the next open or capture misbehave. I still need to check how those fields are tested elsewhere. Nulling them on that early return puts the state back to idle.

The constructor reads SystemInfo.batteryLevel once, clamped at zero, and never refreshes it. I start the UpdateBattery loop as a coroutine there. I should confirm that UpdateBattery is written as an ongoing refresher and is not started anywhere else, so it does not run twice. Tests should check three things: two overlapping device-info requests both get the same DeviceInfo from a single Java call; a request made after an answer triggers a new call; and an album or photo attempt still works after a failed one.